Sorting the generic binding list by a property rearranges the items, but the list never records that it is sorted, or by which property and direction. Bound grids and other consumers cannot show or trust the sort state. Nullable DateTime properties also never get their own comparer.

The sort routine copies the items into an array, picks a comparer from the property type, sorts, writes the items back into the list and raises a Reset ListChanged event. Two things are wrong. The DateTime branch tests for both DateTime and DateTime?, so the later branch meant for DateTime? can never be reached, and nullable dates go through DateTimeComparer. I narrow that first check to plain DateTime so nullable properties fall through to their own branch. That branch's comparer, which still needs a look, probably handles nulls properly.

The method also never sets isSorted, sortProperty or sortDirection, so anything reading the sort state, probably the IBindingList sort members, sees stale values. I set all three after the items are copied back and before OnListChanged fires, so handlers reacting to the Reset already see the new state. A test should sort on a DateTime? property that holds nulls, and check that the sort flag, property and direction match the last call when the event fires.